The log-saving test drives the save dialog by reaching into private fields of the WinForms FileDialog (fileNameComboBox, openSaveButton) inline. That reflection is fragile and repeated wherever a test has to accept a file dialog. The wanted outcome is that tests accept a dialog with a file name through one shared helper.

Right now the handler that answers the save dialog checks that the form is a "DialogForm" and fetches saveFileDialog_log through Priv.Get. It then uses BindingFlags to read FileDialog's non-public fileNameComboBox and openSaveButton fields, sets the combo box text to the file name and clicks the button. That couples this test to framework internals. Any other test that meets an open or save dialog would have to copy the same code, and a change in those private field names would break each copy separately.

I'll move this into a shared FileDialogs.Accept(dialog, file), probably in the test support code next to Priv and Ui, and call it from here. The form-type check and the return true stay as they are. With no reflection left, the System.Reflection using goes too. Other tests that drive dialogs should probably switch to the helper as well. The existing test already pins the behavior: the log file ends up saved under the typed name.